The SizeChanged handler for the event log list in the user controls computes column widths correctly, but its local names are misleading. They look copied from a sample, and the width left over for resizable columns is called "fixed" even though it is the space that stays available. Rename the variables so the code reads accurately. Column sizing must behave exactly as it does now.

The handler lvEventLogList_SizeChanged takes the sender as a ListView and its View as a GridView. It starts with the list's ActualWidth minus SystemParameters.VerticalScrollBarWidth and the list's right margin. It subtracts the ActualWidth of every auto-width (NaN) column and sums the ActualWidth of the sized columns into allocatedSpace. Then it sets each sized column to Math.Max(ratio * width - 15, 0), where ratio is that column's share of allocatedSpace. The logic is fine. The names are the problem: sampleListView and sampleGrid suggest demo code, and fixedWidth means the opposite of what the value holds. The comment above it already calls it the width left for resizable columns, so availableWidth fits, and listView and gridView are the plain names.

I am only renaming, not restructuring, so the behaviour stays the same. I leave the as-casts without null checks, the possible division by zero when allocatedSpace is 0, and the -15 constant alone, because changing them would mix a behaviour change into a readability pass. The variables are local, so nothing outside this method depends on them, and the existing comments still read correctly. A test, if any exists for this layout, should confirm that the column widths after a resize are unchanged, for example the roughly 58.7 result from the worked example in the comment.